Some names in the code are misleading. The cancel button's click handler still has a designer default name. The DrawIndex helpers that test a move take a parameter called `index` that is really a step count. A comment names a field that does not exist. These should read correctly so readers are not misled.

In DrawIndex, InBoundsIncremented and InBoundsDecremented take an int named `index`. They copy the current Group, Duplicate and Data into a temporary DrawIndex and pass that int to Increment or Decrement. The value is the distance to move, not a position, so `index` suggests the wrong thing. That is confusing in a class whose whole purpose is indexing. Calling it `step` fits the doc comment, "Tries the step on a copy". The class comment refers to "Duplication" being -1 at group level, but the member is Duplicate, so the comment should use that name. Behaviour does not change.

Elsewhere, the cancel button's handler is called button1_Click_1, which hides what it does. Renaming it to cancelButton_Click means the designer's Click hookup must be updated at the same time, or the build breaks. Callers of the In-bounds methods pass arguments by position, probably, but any named-argument calls should be checked. There is no new behaviour to test. The existing tests just need to keep compiling and passing.